Several LINQ query expressions in the vote service class have messy, inconsistent indentation. The where, orderby and select clauses sit at arbitrary depths that do not line up with the from keyword that opens each query. This makes the queries harder to read and review, and it adds whitespace noise to future edits. The clauses should be aligned consistently with their query's opening, and behavior must not change at all.

Four query expressions have clauses indented past where they belong. They are the paged listing that filters on v.IsEnable, orders by StartDateTime descending and applies Distinct with VoteComparer, Skip and Take; GetItemsByVoteId; GetVoteTopicMessage; and GetVoteReplyMessageByParentId. In each, the where, orderby and select lines are pushed several columns to the right of the from keyword. The multi-line from/in splits also drift further than they need to, probably because of earlier edits or a tool reformatting one part and not the rest. The compiler ignores all of this, so only readability suffers.

I am changing whitespace only. Each clause goes under the from of its query, and the in continuation gets a modest indent beneath it. I considered collapsing the split from/in lines onto one line or switching to method syntax. Both would change the visible structure, so a reviewer would have to check semantics again, and that is more than this cleanup needs. No identifiers, predicates, orderings or the Distinct/Skip/Take chain change. The filters on MessageId, ParentId and VoteId stay exactly as they are. No new tests are needed. The existing build and any tests that cover these query methods should pass untouched. Reviewing with whitespace ignored should show no differences.